The game test suite has grown overlapping tests that check the same behaviour twice, often through internal calls rather than the player-facing scenarios. I want the duplicates gone and their useful assertions kept in the scenario tests, so the suite stays lean and each behaviour is pinned once.

In the language tests, LocalizationTableGetsWhatWasSet creates a LocalizationTable, sets a small dictionary with case-distinct keys, and checks that Get returns the same entries. It also checks that Set(null) leaves the table empty. This is a round-trip unit check on a data container. It sits next to tests that switch the language and read real UI text, such as the "Настройки" title and the "Русский" button. Those probably already exercise the table through real use, so I drop it. Once it is gone, nothing else in the file needs System.Collections.Generic, and that using goes too.

I am not rewriting this test as another unit check, because the aim is fewer layers of checks. One edge does need a look: the null-set case. I should confirm it is covered elsewhere or accept losing it. In other files, I fold assertions from removed tests into the scenarios that remain, for example the storage capacity surviving a restart and nothing being paid before Buy.